The DFS3 reader builds its dynamic and static item lists (count, names, quantities and the list text shown to users) with code that repeats the DFS2 reader almost line for line. The two copies can drift apart, so a fix in one may never reach the other. Both readers should fill these arrays through one shared routine, and the header contents must stay exactly as they are now.

Right now, after projecting the origin, the DFS3 header reader runs two near-identical loops. The first walks Dfs3File.ItemInfo and fills nI, NameI, QuantityI and ListI, using DFS0_2016r.ItemListText for the list text. The second does the same for static items through the 1-based Dfs3File.StaticItemInfo(k + 1) into nIs, NameIs, QuantityIs and ListIs. The DFS2 reader has the same pair of loops. I am moving that logic into one internal static method on DFS2_2016r. It takes an IList<IDfsDynamicItemInfo> and returns the count and the three arrays as out parameters. The DFS3 reader can then call it directly instead of keeping its own copy. ItemInfo can be passed straight in. The static items have no list form, so I gather them into a List<IDfsDynamicItemInfo> with the same 1-based index before the call.

Behaviour has to stay the same. Item order is kept, a file with no static items still produces empty arrays with a count of zero, and the list text still comes from ItemListText. The DFS2 reader changes the same way, and it also needs System.Collections.Generic in both files. The existing header-reading tests should still pass without change. A test worth keeping in place checks that the static item names and quantities read from a DFS3 file match those from the DFS2 path.